The About box's paint handlers create a new GDI+ pen on every repaint and never dispose it. Opening the dialog and moving, resizing or covering it triggers many repaints, so pen objects build up until the finalizer gets to them. Each pen should be released as soon as the separator lines are drawn, and the lines should look and sit exactly as they do now.

Right now AboutBox_Paint makes two Pen objects per paint. Both are grey (167, 166, 170), 1 px wide, and are passed inline to DrawLine. One line sits 10 px above warning1 and one 10 px below the bottom of warning3, each spanning Bounds.Width. headerPl_Paint does the same for one line at headerPl.Bounds.Height - 1. A Pen wraps a native GDI+ handle and none of these are disposed, so every paint leaks a handle until finalization. Paint can fire often, so this is worth fixing even though each leak is small.

The simplest fix is a using block around one local pen per handler. In AboutBox_Paint both lines share that pen, which halves the allocations. I considered a cached pen field or the stock Pens class, but a stock pen would need a matching named colour, and a field would have to be disposed with the form. A local using block keeps things self-contained. The coordinates, colour and width must stay exactly the same. Other paint handlers elsewhere probably have the same inline-pen pattern and need a look. A test can't easily see handle counts, so the main check is visual: the separators still render in the same places and follow the warning labels.